The blinds display view model copies its display options (full screen, the seat display settings, player name format) from the models into local properties, and each link currently assumes the model property has exactly the same name as the local one. Now that model names are being tidied up, for example the sidebar position type, that assumption is fragile. A rename on one side can quietly stop an option from updating the display. Every one-way link should state which source property it reads, so the two names can differ and a mismatch is obvious to a reader.

Today the view model calls BindOneWayToSource with just the local property name and a source object: i_BlindsModel for FullScreen, Seating for the seven SeatDisplay options, and i_BlindsModel.SidebarModel for PlayerNameFormat. The helper probably looks up a property of the same name on the source, which ties every local name to its model name. The comment above these calls says UpdateDisplay reads its own copies. So if a model property is renamed while the local one stays, the copy probably just stops refreshing, and nothing in these calls would signal it.

I'm making the source property name an explicit third argument on every call. I still pass nameof of the local property for now, because the names match today. That keeps behaviour identical while making the pairing visible at each call site. I could instead keep the two-argument form and add an overload for the rare renamed case. But then most bindings would still hide the assumption, and the parameterless form would keep inviting the same silent break. Making the argument required means the compiler points at every call site that needs it.

The helper itself has to change signature to accept and use the source name. Any other callers elsewhere in the project will need the same update, which I still need to check. Alongside this, the sidebar position type is being renamed, which is why AppCommands now compares against SidebarPosition.None. A test should confirm that changing each bound model property, for example a Seating display option and SidebarModel's PlayerNameFormat, still updates the matching local property. It should also confirm that a binding whose source and local names differ works.